The item indicator test does not cover what happens when a new item type is added while every on-screen indicator is already busy. I want the test to add an item in that state and check that the stock count is still correct, even though no pop-up can appear for it.

The test already fills the indicators with several item types. It adds 5 METALS and checks Indicator 3's amount partway through its animation. It then waits, checks that Indicator 3 settles on "+5"/"x6", subtracts 30 IYRA, and checks the final METALS and IYRA counts. What it never covers is an item type arriving while all indicators are taken. That case could probably hit an indexing error, push out an indicator that is still animating, or lose the stock change.

I add one ICE right after the mid-animation check, while Indicator 3 is still busy. I leave the later assertions as they are, so Indicator 3 must still read "+5" and "x6", which shows ICE did not take it over. Indicator 1 must still show "-30"/"x70" for IYRA. The final count check grows to a tuple that also expects ICE at 5, so the assumed starting ICE stock is probably 4. I should confirm that against the test's setup before relying on it.